The typed dataset in the PayData namespace has a ZRPHBPOSTING table that carries no columns. Its row type exposes nothing, so code that reads posting results from that table cannot get at the values by name or type. Separately, the ISCHANGE column of the POSTING table is typed as int, while the value it holds is probably a small integer, so the typed accessor may fail on cast. The wanted outcome is that ZRPHBPOSTING exposes its fields as typed, null-checkable row properties, and that POSTING.ISCHANGE matches the source type.

Right now ZRPHBPOSTINGDataTable is an empty shell. It has the usual constructors and a serialization constructor that calls InitVars, but InitVars and InitClass have empty bodies, and the table declares no column fields. ZRPHBPOSTINGRow only stores its table reference. Any consumer that fills this table gets untyped columns at best and has no strongly typed properties to read. The POSTING table, by contrast, is fully described, but its ISCHANGE column is created with typeof(int) and the row property casts to int.

The cause on the POSTING side is a type mismatch. The getter does a hard unboxing cast, (int)this[...]. An unboxing cast fails with InvalidCastException when the boxed value is a short, and the generated catch block turns that into a StrongTypingException that says the value is DBNull. That message would be wrong here, because the real problem is the type. If the source field is a small integer, which seems likely because the ZRPHBPOSTING fields POST_TYPE, POST_SUBDIV and POST_CALC are also short, the column should be short too. I will change the column type and the property type together, so that the getter casts to short and the setter stores a short.

For ZRPHBPOSTING I follow the same generated pattern the rest of this dataset uses, rather than inventing a lighter accessor. That means private DataColumn fields and public xxxColumn properties. InitVars resolves each field from base.Columns by name. InitClass creates each DataColumn with its type and adds it. Each column gets a typed row property with a try/catch that throws StrongTypingException, plus IsXxxNull and SetXxxNull. The columns are CODE, NUM, DEBET and KREDIT as int; DEBET_NAME, KREDIT_NAME and NAME as string; POST_TYPE, POST_SUBDIV and POST_CALC as short; and POST_SUM as double. Keeping InitVars and InitClass in step matters. The deserialization path uses InitVars, which looks columns up by name, so a name mismatch would leave a field null and make the properties throw ArgumentNullException rather than the typed exception.

On edge cases, all of these columns are nullable in practice. The getters will throw StrongTypingException on DBNull, so callers must check IsXxxNull before reading, especially the name columns. POST_SUM as double means any decimal value from the source has to be converted before it is assigned. Otherwise the cast in the getter fails for the same reason ISCHANGE does today. Whatever fills these tables, whether an adapter or manual row population, probably needs a look to confirm it supplies values of exactly these CLR types.

Other things have to move with this. Any code that reads POSTING.ISCHANGE as int, assigns it to an int, or writes an int into it through the property will need to be checked. Widening short to int on read compiles fine, but assigning an int to the property does not. The .xsd schema behind this dataset should declare the same types, or regenerating the file will undo the change. Other typed datasets in the project, METHODS and the scheme and report datasets, are getting similar column additions at the same time, so consistency across them is worth a glance.

A test should load a ZRPHBPOSTING row with representative values and read back every property with the expected type. It should also set each column to null and check that the IsNull and SetNull helpers behave as expected. It should round-trip the dataset through serialization to show that InitVars finds every column. For POSTING, it should store a short in ISCHANGE and read it back without any exception.